In the sandwich mini-game, pausing and then resuming after a level is cleared starts the countdown clock and the ingredient drops again. A finished level should stay stopped across a pause and resume. Separately, a level reset should not carry over the previous ingredient.

The resume handler clears isPause, hides the pause panel and restarts the CountDown and DropThings coroutines whenever isNew is false. isNew only guards the intro. It says nothing about a level that has already ended. So if the player clears a level, opens pause and resumes, both coroutines start again and the clock keeps ticking on a finished board. The reset code already sets levelClear to false, so it is probably set to true on success. The smallest fix is to add !levelClear to the existing guard on each StartCoroutine call. I will keep the Movement children loop below it as it is. While in the reset, I will also clear prevIng next to stackN. Otherwise the last ingredient from the old round could affect the first stack of the new one.

A test should clear a level until Success shows, pause and resume, then run more than a second and check that the clock text has not changed.